The test classes each carry their own copy of the same set-up code. ModsTests, FlightTests and AITests, and probably others, repeat the same things: starting on a fresh PlayerPrefs folder under the temp folder, clicking through the missions menu to start a mission, running a list of commands, reaching the current mission's controlled craft, reading numbers off the state line, and launching the host as a separate touch-device process. These copies have begun to drift apart in small ways, and every new test file copies them again. I want this set-up written once and shared, so that the tests read as what the user does and a fix to the set-up reaches every test.

Today ModsTests defines its own Start, which points PlayerPrefs.Folder at a new "flightgame-test-<guid>" folder, runs the saved callback, saves, builds a Runner for "tg" and clicks OnActivateMissions, OnMissionSelect and OnStartMission. It also has its own Run. FlightTests has almost the same Fly on "gg", but it never calls PlayerPrefs.Save. It also has its own Plane, Read, Run and a Watch loop. AITests has another Start, another Run, another Read, and a Craft<T>. Some of these tests cast r.Manager.MissionsMng.CrtMission.CrtControllable inline. BasicTrainingSetsTheMixedPresetOnATouchDevice and FlightTests.TouchFly each build a ProcessStartInfo by hand for Host.dll. Each sets FLIGHTGAME_PREFS and FLIGHTGAME_PLATFORM=Android, writes the commands followed by "quit", and reads all the output.

The cause is simply that nobody pulled these helpers out. Each test class grew its own set. I will add one static class, Play, and bring it in with "using static Play". Then the call sites stay short, things like Run(r, ...), Craft(r) and Turn(r, "-0.15"), instead of gaining a prefix. I considered a shared base class for the tests, but xUnit classes don't need one. A static import also leaves each class free to keep a local wrapper where its intent differs. ModsTests.Start(mission) becomes StartMission(Play.Start("tg", saved), mission). I have to qualify it as Play.Start there, because the local Start with the same name would otherwise win the lookup. FlightTests keeps its two-argument Watch, which passes its warnings-and-callouts selector into the general Play.Watch.

There are some edge cases to keep behaviour the same. Play.Start always calls PlayerPrefs.Save after the optional callback. For FlightTests this adds a save that was not there before. That should be harmless on an empty folder, but it is worth watching. Play.Start also takes an optional prefs folder, so a test can restart on an existing folder. NewPrefs returns a path without creating it, just as the inline code did. Value asserts that the match succeeded before it parses, and names the missing word. The old Read would just have thrown on an empty string. For the touch helper, the platform is read once per program, so it must stay a separate process. The old code started ReadToEndAsync before writing to stdin, which keeps the pipe from deadlocking on a full buffer. The shared Touch must keep that ordering. Touch takes the variant, the prefs folder and the lines. ModsTests splits its output on "== PanelGame", and FlightTests keeps its "craft .*" regex on top.

The TR-PERSON tests hold the rotate stick and then let go in several places. A Turn helper names that action and keeps the sequence the same. In the first of those tests, "click Interact1" and "run 3" still come between the two turns.

The other files need the same treatment. FlightTests and AITests drop their local copies, and any other test classes with the same patterns should also be checked and moved over. Unused usings such as System.Linq in ModsTests can be removed once nothing there needs them.

No behaviour of the game changes here. The check is that every existing test still passes with identical assertions. I especially want to cover the touch-device tests, which depend on the process plumbing, and the tests that pass a saved callback, which depend on the save order.